When I switch branches from the GUI with pending changes and the policy set to bring the changes along, the switch controller should shelve my changes, switch, and reapply them. If they reapply cleanly, my edits should be in the workspace on the new branch and the files updated by the switch should be reported. The temporary shelve should be gone and no pending merge links should be left behind. If my shelved changes conflict with the target branch, I want to be asked what to do. If I choose to resolve, the conflicts should open in the merge view, with the shelve kept so nothing is lost.

The GUI switch path goes through SwitchController. Existing tests in this fixture already cover switching with the bring-changes policy through another route and check that the branch ends up on /main with no shelves left. I need the same outcome from SwitchController.SwitchToBranch. I also need a defined behaviour for the case where reapplying the shelve hits a conflict. Today the controller probably cannot ask the user about that or hand the conflicts to the merge view, because it has no collaborator for either.

I will give SwitchController an IApplyShelveWithConflictsQuestionerBuilder and an IMergeViewLauncher through its constructor. The launcher needs a new entry point, FromCalculatedMerge. It takes the repository spec, an object info, the merge type and a CalculatedMergeResult, plus the discard-changes flag. The existing launcher method takes source and destination object infos and a merge type, which suits a merge the view computes itself. For a shelve, the controller has already calculated the cherry-pick from the shelveset to decide whether there are conflicts. Passing that result along saves working it out twice and keeps the conflict set identical to what the user was asked about. The merge type for this should be ChangesetCherryPick. The other files that now import Codice.CM.Common.Merge are probably adapting to the shared merge types this relies on, and that still needs a check when wiring things up.

There are several edge cases. In the clean case the questioner builder returns null, so the controller must only fetch and use the questioner when conflicts actually exist. Otherwise the simple path breaks. After a clean apply, the shelve must be deleted and PendingMergeLinks for the workspace must be empty, because a reapplied shelve should not look like an in-progress merge. In the conflict case the shelve must survive, since the merge view now owns the resolution. The conflicting file, a.txt, must still hold the branch content "alpha" rather than a half-applied state. The questioner should receive the target branch name as its first argument so the user knows where the conflict comes from. The updated-items callback can be null, as it is in the conflict scenario, and that must not throw.

Beyond the controller and the launcher interface, every implementation of IMergeViewLauncher needs FromCalculatedMerge. Every place that constructs SwitchController needs the new arguments. In the test fixture I will add a BuildSwitchController helper that wires fakes for the window, the update and apply-shelve reports, and the continue-with-pending-changes questioner builder. It passes a Questioner that answers true and a recorded builder whose Get answer is the supplied questioner. It passes nulls for the collaborators these scenarios do not touch.

The tests should pin down two things. In the clean case, the user's new file b.txt keeps "mine" and a.txt stays "alpha". The branch is /main, the reported updates include c.txt, and there are no shelves and no pending merge links. In the conflicting case, with a.txt edited locally and the answer set to ResolveConflicts, the questioner is asked with "/main". The launcher gets a FromCalculatedMerge call, as a cherry-pick with a single file conflict. a.txt still reads "alpha", and exactly one shelve remains.